Two WPF helpers misbehave. The simulated End key press sends its key-up already marked as handled, so handlers that skip handled events never see the release. Closing a window via Alt+F4 from a control fails when that control is not in the window's logical tree, for example an element created by a data template. Both need to work reliably.

The End-key helper builds one KeyEventArgs and reuses it. It sets RoutedEvent to KeyDownEvent, calls ProcessInput, then switches RoutedEvent to KeyUpEvent and calls ProcessInput again. If any key-down handler set Handled, that flag is still true when key-up is dispatched, so ordinary handlers skip the release. I could allocate a second args object for key-up, but resetting Handled to false before the second call is the smallest fix and keeps the one-object design the comment describes. I will update that comment to say Handled is cleared along with RoutedEvent.

SendCloseWindowAltF4 passes FindTopLevelControl(control) to GetWindowHandle and sends WM_SYSCOMMAND/SC_CLOSE with SendMessage. FindTopLevelControl probably walks logical parents, so for a templated element it probably returns null and no window gets the close message. Falling back with ?? to Window.GetWindow(control), which goes through the visual tree, covers that case and leaves the existing path for logically parented controls as it is. If both come back null, GetWindowHandle still gets null, and I need to check how it handles that. Tests should check two things. First, a key-up handler that skips handled events still receives the End release after the key-down was marked handled. Second, an element from a DataTemplate closes its window and Closing handlers run.